Provide in the export code can hand back a half-built FrameAnalyzerConfiguration. If something throws partway through filling it in, the exception is swallowed and the incomplete object is returned as if it were valid. Callers should get null on any failure, as the doc comment promises, so they never work with partial settings.

Today Provide sets fAC to null, creates and fills it inside a try, and has an empty catch. The comment on the method admits that any exception thrown after fAC is assigned leaves a partly filled configuration in place, and that object is what gets returned. Only a null exportConfig, or a failure before fAC is created, produces null. That contradicts the returns doc, which says null if error, and callers that check for null cannot tell a broken result from a good one.

The simplest fix is to reset fAC to null inside the catch. Building into a local and assigning it to fAC only at the end would also work, but it means touching the long body for no extra benefit. The comment needs rewriting so it says every exception yields null. A test should force an exception partway through the build and assert that the result is null. It should also assert that a null exportConfig still returns null.